The play-through test suite has grown slow and repetitive: several tests walk the same paths that other tests already cover. In the production tests, the building-materials build-and-destroy round trip appears to repeat checks made elsewhere. Drop such overlapping cases so the suite runs faster and is easier to maintain, without losing coverage of any behaviour the game relies on.

The production test class holds BuildAndDestroyWithBuildingMaterials. It starts baking, gives 25 building materials and opens the build panel through WarfareScreenController. It then checks the "Build!" title and the 8 trade items, builds a cookie factory and expects 15 materials, one factory and a higher TotalCookiesPerSecond. Last, it destroys the factory and expects 18 materials, no factories and the old rate. Each such test boots a whole game scene, so a case that repeats another costs real run time. The same cleanup is going on across the suite: the powers-menu toggle is folded into the main powers test, the screen-key tests are merged, and the number-format cases are cut to one value per rule.

I plan to delete the test outright rather than trim its assertions. Before I do, I still need to confirm that another test probably exercises the build and destroy trade on the panel, including the material refund and the cookie rate restored after a destroy. If nothing does, I should move those assertions elsewhere instead of losing them. Nothing in the game code changes. After the deletion, the rest of the class should still build and pass, and BuyCookieUpgradesAndPrestige stays as it is.